When LogLevel is set to CONSOLE, messages pass the level filter but go nowhere: they are not written to the file, and nothing reaches the console either. Console-level logging should actually print each message to the console. Also, a log call made while settings are loading currently finds no queue. Logging during startup should not be lost.

Right now the write path enqueues the formatted message, plus a trailing blank line, onto LogManager.logQueue only in the non-CONSOLE branch. When LogLevel is CONSOLE, the message passes the level check and is then dropped. The enum comment even documents this. The fix is an else branch that writes the message to the console with Console.WriteLine. I write the bare message without the file's "\r\n\r\n" separator, because that spacing is only meant for file entries. I also update the CONSOLE doc comment to describe the new behaviour.

Separately, the initializer calls LoadSettingValue before creating logQueue. Any log call made during settings loading therefore hits a null queue. I create the queue first. I wrap it with Queue.Synchronized, since callers on other threads probably enqueue while a writer drains it; that still needs a look.

A test should redirect Console.Out, set LogLevel to CONSOLE, and call WriteDebug. It should restore both Console.Out and LogLevel in a finally block, then assert that the marker appears.